The effect-starting API for battle visuals is being simplified, and the handlers that start status, cast, aura and world-position effects still use the old calling style. Every call passes a path-prefix flag, and the AoE casts are the only ones that pass it as false. The creation callback also has an outdated name. The enum value meaning "no status" and the side naming have changed as well. The handlers need to match the new API and names without changing behaviour. Each effect must still load, keep the same cancellation key, and loop when it is an aura.

Right now every StartStatusEffect call in these handlers passes prefixPath explicitly. The unit statuses, the casts and the auras pass true. The five AoE casts (CastAoEMindControl, CastAoEPoison, CastAoEKnockback, CastAoEBurn, CastAoESlow) pass false, and a comment says they differ from the other casts. Where the caller needs the created effect, it goes through a parameter named callback. The aura handlers compare against UnitStatuses.Normal to skip "no status". World-position effects give the Hurricane id with the named argument posId, and the meteor and HurryUp calls leave that argument out.

The effects API is moving away from the caller choosing a path prefix. The callback parameter is now onEffectCreated, and the "no status" value is UnitStatuses.None. So I drop prefixPath from every call, rename the callback argument, and switch both aura handlers to None. I also add the Lib.Vis using, which is probably needed for the transform and game-object helpers that now live there. I could keep the flag as an optional parameter with a default so the AoE calls still read differently. That would leave the odd-one-out split in place, when the point is to stop callers choosing paths. Removing the flag means the AoE effects probably depend on the effect manager resolving their assets correctly on its own, so I still need to check that those five names load the same prefabs as before. I drop the comment about the AoE difference because it would no longer be true.

The cancellation keys must not move. Slowed, Poison, Berserk, Invulnerable, Stunned, Polymorph, FlipEffect and MindControl keep the name-plus-Id form. The haste status still starts the CastHaste asset under a "Haste" key. Heal keeps its time-suffixed key that nothing cancels. In OnAuraAdded I write the key as aura.ToString() + visual.Id, the same expression OnAuraRemoved cancels. The implicit enum-plus-Id form probably gives the same string when Id is a string, but the explicit form removes any doubt about what gets concatenated.

Some edge cases stay as they are. For a StatusAura whose status is None, both names stay empty and the start call still goes ahead; I only update the comment to say None. The aura callback still forces looping only when the result is a BaseEffect. In the cast handler, the local effect still holds whichever effect reached a callback last, and CastMindControl still starts two effects under one fullName. For world-position effects, I pass the Hurricane "PosEff" + id key and an explicit null for the meteor chainer and HurryUp. That way those calls do not rely on a default for the fourth argument, and meteor strikes still register no key that the Move and End handlers could find.

Other code has to change along with this. The effect manager needs the new signature. Every other caller of StartStatusEffect and StartWorldPositionEffect needs the same edits. Any remaining use of UnitStatuses.Normal has to go, and so does any use of the old side name: the projectile code now faces and reveals based on CombatSide.Player. I should search the project for prefixPath, the callback: named argument and posId: to make sure no call site is left behind.

A test should check several things. Each status handler registers the same key its Remove handler cancels. Adding an aura and then removing it cancels the effect, and the effect has its loop flag set through onEffectCreated. Each AoE cast produces an effect rather than a failed load. Hurricane is registered under "PosEff" plus its id, while meteor strikes and HurryUp register nothing. Adding a StatusAura with None status behaves as it did with Normal before.